The cleanup that ends Access processes after grading kills every msaccess process on the machine, including an Access window the user is working in, who then loses their work. Only the hidden instances the grader starts should be ended. An Access window the user has open must keep running.

Kill currently gets every process named "msaccess" and calls Kill on any that has not exited. It cannot tell which processes this library started. The instances started here are all created with Visible = false, so they have no main window, while a user's Access session does. Checking MainWindowHandle == IntPtr.Zero is a cheap way to tell the two apart. It avoids tracking process IDs, which the COM ApplicationClass does not readily expose. One edge case remains: a hidden Access that the user started some other way would still be killed.

The same filter has to go into the other by-name kill loops: KillAccessProcesses, and the loop that waits 200 ms before killing. Without it they behave inconsistently. Stray hidden instances are still killed broadly, but the error paths should now Quit their ApplicationClass themselves. A test should pin down that a visible Access process survives the cleanup and a hidden one is ended.